A homing shot can swing the long way around when its target sits just across the left-hand wrap of the bearing. In that case it loops away instead of curving toward the enemy. It should always turn the short way, so homing looks right and hits reliably.

HomingShot lerps _current_angle toward angle_to_target on raw radians. The rate is current_elasticity times MusicFixedDeltaTime. The bearing comes from atan2, so it lives in the range minus pi to pi. Take a shot heading left and a little down, near -0.95π, and a target left and a little up, near +0.9π. The lerp then walks through zero, which means turning right around to the long side. The code already carries a comment admitting this. Rather than normalising both angles or switching to a Quaternion slerp, I'll rebase the target. It becomes _current_angle plus atan2(sin(diff), cos(diff)), which always sits within pi of the current angle. The Lerp stays as it is, and _current_angle may drift past ±pi over time. That is harmless as long as the heading is only read through sin and cos, which still needs a check.

The test sets up the crossing case. An EnemyShip with a collider sits at (-100, 20), and the shot is initialised at -0.95π with BaseElasticity 3. The Drifter is disabled so the shot stays put. After 0.2 s the Drifter's HomingDirection x should be below -0.9, which means it is still pointing left and not swinging through the right.